The 100,000-item library cap is written out as a bare literal in many places: the incremental scan, both catalog importers, the scan status text, and manual add. Keeping them in step means editing every copy by hand. I want one shared definition of the limit that every check and message uses, so they cannot drift apart.

Right now `IncrementalScan` hard-codes 100000 in four places. It is used to decide how many videos get probed, to stop collecting music and photos, and to size the leftover capacity in `Math.Max(0, 100000 - videos)`. The same number also appears in `CommunityCatalog`, in `StarterCatalog`, in the `MainWindow` batch accept and manual add paths, and in two user-facing messages. If any one copy is changed without the others, the scan could probe more files than the library accepts, or the status line could report the wrong capacity. Naming the limit once on `UserState`, which already owns `Library`, keeps the rule next to the data it bounds. A local constant in each class would not remove the duplication.

The behaviour has to stay exactly the same. The video counter still counts past the cap, so the `Math.Max` clamp still yields zero once there are at least as many videos as the limit. The `<` and `>=` comparisons stay as they are. The comments that quote 100 000 are still correct, since the value does not change. A test should pin down that videos beyond the limit are not probed, and that music and photos fill only the capacity the videos leave. It should also check that the catalogs stop at exactly the limit.